When a prescription file can't be processed before it is sent (for example, its Financiador code isn't a number), the client only logs "Convenio no Autorizado" (1001). It writes no reply file, so the pharmacy system never gets an answer. Three related problems:
- When the server echoes our client marker, the whole Terminal element is dropped from the saved reply, including data that came in the original request.
- A reply without CodAccion crashes processing.
- Agreements with no folder get no file paths at all.

Every failure should produce a correct, complete reply.

In the step before tercer_paso_XmlValida, the catch block only logs. It writes "-(Error:1001) Convenio no Autorizado" whatever the exception was. Nothing goes to the observer console and no error XML is generated, so the requesting system waits for a reply that never comes. The label is also misleading: a bad Financiador code or a broken document is not an authorisation failure. I want this catch to report error 1003, "Error al procesar el Xml antes del envio", to the log and the console. It should call ClassManejadorXml.generar_xlm_error with pathRta, pathBkp and the original _xmlstring, and write the elapsed time like the other failure branches do. The sibling handlers for the other agreements need the same catch. One of them also deletes the input with borrar_xml. Whether this handler should delete the input too still needs a look.

Writing that reply depends on pathRta and pathBkp existing. That is a problem, because definir_directorios in the "S" layout only sets paths when a key in ClassSession.convenios matches the id. Otherwise they stay null. An exception thrown early, before the agreement is even resolved, would leave nowhere to write. I therefore call definir_directorios again inside the catch. I also make the new layout conditional on ClassManejadorXml.comprobar_convenio(_idconvenio), so anything it rejects falls back to RTA, BKP and OPF directly under Valida. I am fairly sure comprobar_convenio checks the authorised list. Two things still need confirming:
- whether an authorised id without a folder key is possible;
- how comprobar_convenio behaves when _idconvenio is still empty or null because Convert.ToInt32 threw.

While I am in that method, the old-layout paths have a bug: they concatenate nombre into the String.Format pattern. A file name with a brace would throw. Passing nombre as argument {1} fixes that.

For the Terminal cleanup, the current code removes the node at ruta2 whenever the reply contains "<Bandera>Cliente</Bandera>". That deletes a Terminal that came in the original request, along with its contents. The new behaviour:
- Always remove the marker node at ruta3.
- Remove the Terminal node at ruta2 only if it is left with no children.

This keeps the request's own Terminal data and still removes a Terminal we added only to carry the marker.

Two edge cases here. First, if the string check matches but the XPath does not find ruta3, node3 is null and this throws. That risk already existed for node2. Second, HasChildNodes counts whitespace text nodes, so whether an emptied Terminal disappears probably depends on how the document is loaded.

In the reply parsing, CodAccion is cut out before the try block. When the tag is missing, IndexOf returns -1 and the end position is -1, so the length comes out negative and Substring throws outside any handler. I'll treat a negative length as an empty action code and let the later logic deal with it. A reply with a closing tag but no opening one could still yield a wrong substring. That is unlikely, and I'll leave it alone.

The other handlers replace Substring(0, 13) with StartsWith("ErrorHttpPost") in primer_paso. This handler's equivalent check should be looked at for the same short-response crash.

Tests should cover these cases:
- A non-numeric Financiador code produces a 1003 reply file under the old-layout RTA folder.
- An unauthorised agreement with adesfa "S" gets paths under Valida.
- A reply echoing the marker, where Terminal also holds original data, keeps Terminal minus the Bandera.
- A Terminal holding only the marker disappears.
- A reply without CodAccion does not throw.
- A file name containing braces produces the expected paths.